The knight tests carry their own private helper for running the scene until the knight passes a given x position. Now a new set of rules tests for the knight also needs to run the knight up to a point, for example past 15.5 before checking smash combos. Copying the loop again would leave two copies that can drift apart. The wish is one shared way to run the knight forward to an x position, usable from any test class that drives the knight. The existing knight tests should use it and behave exactly as they do today.

Right now KnightTests has a static RunTo(float x). It calls Scene.Run(1) while Play.Position.x is below x, and it stops after at most 600 iterations so a stuck knight cannot hang the test. Several knight tests call it with targets such as 15.5f, 8, 28, 21.5f, 25, 3.5f and 5.5f. Because the helper is private to KnightTests, the rules tests would need their own copy of the same loop to reach a run position.

The natural place for it is the Play static class. That class already wraps knight-driving steps like Seconds, Press, Place and Click, and it already exposes Position. So I'll move the loop there as a public static RunTo and delete the private one. Each knight call site then becomes Play.RunTo. I'll keep the loop exactly as it is: the same 600-iteration cap, the same strict "less than x" test and the same single-frame steps. That way no existing knight test changes its timing.

I'm not trying to make it generic over other players. The ninja tests keep their own RunTo, which reads the "Player" object's transform rather than the knight. Folding that into Play would tie Play to another scene's player. The summary comment on the shared helper should say plainly that it runs until the knight is past x, so nobody reaches for it from the ninja or samples scenes.

The cap stays silent, as it is now. If the target is never reached in 600 frames, the loop just returns and the assertions that follow catch the failure. I'll keep that behaviour so no test starts failing in a new way. For checking, the current knight tests passing unchanged after the switch is the main check. The new rules test, which calls Play.RunTo(15.5f) before the smash-combo assertions, shows the helper is reachable from outside KnightTests.